In the datastore code, several local variable names say the opposite of what the variables hold. In GetAvailableDataStores, the list named for removal actually collects the live names that are returned, and the generic list collects the dead ones. Link calls its alias path a default path. Set has a pointless cast. Readers misread the logic. Please make the names match their meaning without changing behaviour.

GetAvailableDataStores walks the Datastores keys and calls TryGetTarget on each weak reference. Keys whose target is gone go into a list named `list`, which is emptied out of the dictionary after the loop, because the dictionary can't change while its keys are being enumerated. Keys that are still alive go into `toRemove`, and that list is returned. The logic is correct but the names are backwards. A comment even has to explain that the list named for removal holds the return value. I'll rename them to liveNames and deadNames and drop the explanatory comment, since the names now say it. The comment about deferred removal stays because it still describes something real.

In Link, `defaultPath` is really the path built from `alias`, so aliasPath fits better. In Set, `(object)value` casts a parameter that is already object, so plain `value` does the same thing. All of this is local renaming, so nothing outside these methods needs to change and behaviour should be identical. A test can pin that down. It should check that GetAvailableDataStores returns only the names of datastores that are still referenced, and that it prunes collected entries from Datastores. A Link test should confirm the source is reachable under the alias.